The blob collection class in the tracking code carries noise that hides its intent: its enumerator methods cast results they already have in the right type, and Copy allocates a temporary array it never uses. This should be cleaned up with no change in behavior, as part of a wider tidy-up of the tracking code.

In BlobList, both the non-generic IEnumerable.GetEnumerator and the generic GetEnumerator cast blobList.GetEnumerator() explicitly, to IEnumerator and IEnumerator<Blob>. blobList.GetEnumerator() already returns a Blob enumerator either way, so the casts add nothing. The generic list's struct enumerator probably converts implicitly to both interfaces, which means dropping the casts leaves the boxing and iteration exactly as they are. Copy also builds a Blob[] tempBlobs sized to blobList.Count, and the loop that follows never seems to read it. That is a wasted allocation on every copy. Before deleting it I want to scan the loop body to confirm nothing refers to it.

I'm keeping this purely cosmetic, matching the cast and naming cleanups in the neighbouring tracking files, so I'm not touching the per-blob copy logic in Copy. A test should check that enumerating a BlobList through both interfaces yields the same blobs in the same order as before. It should also check that Copy returns the same number of blobs.